Changing the nominal pressure angle flips the existing modification instead of keeping it. Also, setting the chain-wide setting on any curve but the chain's last has no visible effect. Both values should round-trip: the modification is kept, and a setting that is written reads back.

In the nominal pressure angle setter, I save NFJT as the modification and then set NWO to the new value minus it. The comment says the modification should stay the same relative to the new nominal. NFJT is probably defined as NWO minus the nominal, so subtracting reverses its sign on every change. Adding it back keeps it. A test should change the nominal and check that NFJT is the same before and after. A zero modification is unaffected either way.

The other property's getter reads storedSetting from the QYD returned by XCJT(), the chain's last curve. The setter, though, compares and writes this instance's field. On a curve that is not last, a write never shows in the getter, and the change check compares against a stale field. I am making the setter use the same object as the getter, rather than making the getter read locally, because the setting belongs to the whole chain. onPropertyChanged still fires on this instance, which probably still needs a look for listeners on the last curve. A test should set the value through a middle curve and read it back from that curve and from the last one.